Our named shared-memory buffers, which pass CSV tables to the payroll engine, only work on Windows because they rely on named memory maps. They need to work on any platform, backed by files in a directory the service configures and that the engine can open. The CSV content must keep identical CRLF lines wherever it runs.

Right now BRIDATOFichierMemoire creates its mapping with MemoryMappedFile.CreateNew(nomChemin, tailleMemoire, ReadWrite) under a random name, and it reopens by name with MemoryMappedFile.OpenExisting(nom). Both rely on OS-named maps, which only exist on Windows, so this class fails anywhere else. The helper in GestionFichierMemoire (its CreerFichierNomme and OuvrirFichierNomme methods) maps a file named after the map inside Repertoire. The create side uses DeleteOnClose, so the file goes away on release much as a non-persisted map does. I route both sites through it so that every caller shares one convention. Adding a second file-backed path here would risk drifting from the one KbmMemTableCSV and the engine use. The existing IOException catch around creation stays useful, because a collision now surfaces through FileMode.CreateNew.

Beyond this class, the service has to set Repertoire at startup, and the CSV writer has to force CRLF line endings. A test should write a table through CreerNouveau and read the file at Repertoire/Nom, checking for CRLF lines and escaped values. It should reload the table by name and get the same data back, and it should confirm that the file is gone once the map is disposed.